When a base tile is merged with an overlay, the base tile's pixels are not kept exactly: the result can differ from the original tile, most likely softened at the borders. The base should come through unchanged, with only the overlay drawn on top. Palette-based tiles must still merge correctly.

Today the merge creates an empty 32bpp ARGB bitmap the size of the tile. It then draws the tile into it with graphics.DrawImage, stretched to the full width and height, and draws the overlay the same way. The blank 32-bit target is needed because a palette-indexed tile gives no Graphics object. But passing the base through DrawImage at a destination size is probably a resampling step rather than a pixel copy. GDI+ interpolation tends to pull in transparent samples along the edges, which softens the border pixels.

Instead I construct the target with new Bitmap(tileImage). That copies the tile into a 32-bit ARGB bitmap of the same size, pixel for pixel, so it still gives a usable Graphics for palette sources. I drop the first DrawImage call. The overlay draw stays as it is, and the result is still saved as PNG. I'm told WMSProvider already builds its layers this way, so I'll check it for consistency. A test should merge a tile with a fully transparent overlay and assert that every output pixel, including the edges, equals the base tile. It should also check that a palette PNG base merges without an exception.